The bulk batching and query-filter code in this internal extensions class no longer fits the helpers around it, so it probably doesn't build. It leans on small helper types and member names, such as an action combiner, a column-name selector and the batch state's `Action`, that the rest of the project has moved away from. Separately, when a query filter runs with a primary-key formula, the list of key columns used to join the filter takes every property of the entity rather than only the keys. The code should build again, and that join should use only the primary-key columns.

Right now `CombineActions` builds an `ActionCombiner<T>` object just to expose its `InvokeBoth` method as a delegate. The batching path assigns the caller's action to `batchState.Action`. The query-filter path compiles the filter with a typed `Invoke`, creates its command with `CreateCommand`, and builds `queryFilterPkList` through `ColumnNameSelectors<TEntity>.Instance.GetColumnName`. The neighbouring files are already moving to direct lambdas and renamed members (`HasPrimaryKeyNames`, `.Property`, `GetColumnName`). So these references probably don't resolve any more, and I should align this file with them rather than bring the helper types back.

For `CombineActions` I'll return a lambda that calls each action through `?.Invoke`. Either side can then be null without throwing, which the old combiner may or may not have allowed. If both are null the result is a non-null no-op delegate, and callers should be fine with that. The batch state member becomes `PostAction`. `IncludeQueryFilter`/`ExcludeQueryFilter` probably aren't typed as `Expression<Func<...>>` in a way that gives a typed `Invoke`, so I'll use `DynamicInvoke` and cast to `IQueryable<TEntity>`. That costs a reflective call, but the filter is already compiled per item here. The cast fails loudly if a filter returns something else, which I'd prefer to silent misbehaviour. The command comes from `GetRelationalCommand`.

The real behaviour bug is `queryFilterPkList`. It currently maps every entry in `PropertiesWithDerivedFalse` to a column name, so the list handed to `CreateQueryFilterQuery` carries non-key columns too. I'll filter with `IsPrimaryKey()` first and resolve names through `ToZInfo().GetColumnName(entityTypeInfo)`, keeping `Distinct()` so a key that shows up twice is only listed once. `pkListStr` is still built from `propNameAndValueList`, so that side doesn't change. I'd still like to check that `ApplyPrimaryKeyFilter` fills that list with the same key names, so that the two lists line up.

Tests should use an entity with several non-key columns and a query filter that sets `QueryFilterPrimaryKeyAndFormula`, once as an include filter and once as an exclude filter. They should assert that the generated filter query projects only the key columns. A composite key, with more than one column, should be covered too. A small test should check that `CombineActions` with a null on either side runs the other action and doesn't throw.